Nothing in the battle tests checks where a rare enemy gets its drops and money. When a rare Grunt spawns and the rare list holds two entries of that kind, it should use the first matching entry. A regression here would silently pay out the wrong amount.

The spawn path presumably looks up the rare entry for a spawned enemy by matching its kind against the rare list. When two entries share a kind, a lookup that keeps the last match, or one that reads the group's normal entry, would hand out the wrong money, and nothing in the tests would notice. I am not changing spawn code. I want a test that fixes the behaviour in place, using the existing StartBattle setup hook.

The setup points enemySetting.rare at groupData[0].enemyList, so the same kind appears twice. It sets rareAppendRate to 100 so the rare spawn always happens, and gives the two entries distinct dropMoney values, 7 and 9, so the result shows which one was used. The test takes the first entry of CurrentEnemyList and makes two assertions: ENEMY_FLAG_RARE is set on its ChrCore, and its Index is 1 and its money is 7. Comparing Index and money as one int array gives a single failure that shows both values. If the first assertion fails, the rare roll or flagging broke. If the second fails, entry selection broke.